When the same counter and instance appear more than once in one chart feed, every occurrence after the first reuses the first line's cached data. That includes its color. The duplicate series collapse into one look and cannot be told apart. Each series position should get its own line and color.

Today the per-feed line cache, mGraphPointsHash, is keyed only by GetSeriesKey(series), which is instance plus counter id. WipeData clears the cache before each FeedData, so a hit only happens when the same key turns up twice in one feed. On that hit the cached GraphLineInfo comes back unchanged. Its color was set from chartColors[lineIndex % length] at the first occurrence, so a later series with the same key never gets a color for its own lineIndex. It probably doesn't get its own entry in the stacked paint-order list either, though I still need to check the paint paths.

The fix is to add lineIndex to the key. I'll build the key once into a local, seriesKey, and use it for the Contains check, the lookup and the Add. That keeps the three uses consistent and avoids building the string three times. Reuse within a feed then only happens for the exact same line position.

I also need to look for any other code that reads mGraphPointsHash with the bare GetSeriesKey value, because it would no longer match. The comment about the key's makeup needs updating.

A test should feed two series with the same counter and instance at different indices. It should check that they get distinct line objects with colors taken from their own indices.